On screens that are not the design resolution, a GUI texture that gets zoomed about a point comes out the wrong size and in the wrong place. It snaps back to its design-pixel size and drifts from its pivot. Running the screen fit a second time also compounds the scaling. Zoomed textures should keep their screen-fitted size and stay on their pivot, however often the fit is applied.

Right now `CalcAdjustGUI` multiplies `pixelInset` by `ScreenParameter.getCurrentScaleX()` every time it runs, so a second call scales an already fitted inset again. `scaleAbout` builds the new inset from `baseSize` and a pivot, and both are in design pixels. After a fit, the rect it produces is therefore unfitted, and the anchor point it derives from `inset.x + pivot.x * currentScale` is off by the fit factor. I want to keep one number, `fitScale`, that records the fit applied so far, starting at 1. `CalcAdjustGUI` then scales by the current factor divided by `fitScale` and stores the new factor afterwards. That makes a repeat call with the same factor do nothing, and a changed factor rescales only by the ratio of the new factor to the old.

I'd rather not rewrite `baseSize` into screen pixels. Leaving `baseSize` and the pivot in design units and multiplying by `fitScale` inside `scaleAbout` keeps callers passing design-pixel pivots as they do now. Tests should check that calling `CalcAdjustGUI` twice leaves the inset unchanged. They should also check that a scale after the fit gives `baseSize * fitScale * rate` and keeps the fitted pivot point fixed.